Row, header and footer heights for our list screens are typed as bare numbers wherever a list is built: 72 for place rows and "no more" message cells, 60 for table headers, and similar values for favorite footers, event rows, search results, info cells and menu children. Each cell type already has a natural height, but every list repeats it by hand. When a cell's height changes, every screen has to be found and edited, and one missed spot leaves rows clipped or padded. Each list should take its row, header and footer height from the cell type it shows, with no visible change in layout today.

In this list screen the height of each row is a repeated number. The parameterless constructor of BasePlaceListViewDelegate sets DefaultHeight to 72. Each subclass (restaurant, lodging, LRQ, bit, public washroom, attraction, shop) passes 72 again to the base constructor along with its cell identifier. The NoMoreCell getter gives its MessageCell layout parameters of 72 dip. When there are no items, the footer update sets the same 72 dip a second time. The non-parallax header branch gives mv_header 60 dip. Other list screens repeat these numbers for StandardTableHeader, MessageCell and EventCell. There are also 172 for FavoriteFooterCell, 45 for search results, 44 for UsefullInfoCell's minimum height and 40 for the MenuChildCell drop-down animation.

None of these numbers is really a choice the list makes. Each one is a property of the cell being laid out. Some comments already admit this, for example "The 45 dip row height matches SearchResultCell.DefaultHeight" and "44 dip minimum height matches DefaultHeight". Nothing in the compiler enforces those matches, so they hold only by convention. I want every site to read the height from the cell type itself. The number would then live in one place, and the comments that only restate the match could go.

Another option would be one shared constants class of list dimensions. I prefer a per-type DefaultHeight on each cell and header class. The cells that already have one show that pattern, and it keeps each height next to the layout that depends on it. For the place delegates I would use PlaceCell.DefaultHeight even where the delegate builds a RestaurantCell, LodgingCell or PlaceNoThumbnailCell. All of them are sized 72 today, so they should share one value. Probably those cells use the place row layout, but I will check before relying on that. If one of them ever needs its own height, that is a separate change.

Every constant must equal the literal it replaces, or this refactor would change the layout: PlaceCell 72, MessageCell 72, EventCell 72, StandardTableHeader 60, FavoriteFooterCell 172, SearchResultCell 45, UsefullInfoCell 44 and MenuChildCell 40. The constants also have to be the numeric type that the Dip() extension accepts. The delegate constructors pass them as raw numbers and the delegate's DefaultHeight takes them unconverted, so the type must fit there too. Some types, such as PlaceCell, MessageCell, StandardTableHeader, EventCell and FavoriteFooterCell, may still need the constant declared; I need to confirm which ones already have it.

Some numbers stay as they are. The 50 dip footer used when there are items is a spacer, not a cell's natural height. The 20 dip passed to the parallax header is a property of that header's styling. Comments that still spell out "72 dip" or "60 dip" next to the converted code should be checked, because they will describe a number that no longer appears there. I also need to search the project for other places where these cell types are sized by hand, beyond the ones I am editing.

The behaviour is meant to stay exactly the same, so a test should pin the values. Each DefaultHeight should equal its old literal, and each place delegate's DefaultHeight should equal PlaceCell.DefaultHeight. The NoMoreCell should get MessageCell.DefaultHeight in dip both on creation and after the empty-list footer update, and headers should get StandardTableHeader.DefaultHeight. A quick visual pass over the place, event, favorites and search lists and the menu drop-down should confirm that nothing moved.